Several handlers in this form still carry casts that do nothing: strings cast to string, a mixed-type division whose result is already a double, and an integer literal cast before being passed on. These casts clutter the code, suggest the types are uncertain, and keep setting off the IDE's redundant-cast hints, which buries warnings that matter. The form should read cleanly, without needless conversions, while behaving exactly as it does today: the same DPI scaling, the same path joining, and the same properties call.

The DPI code gets dpiX from ScreenExtensions.GetDpi and divides it by 96.0 to get the scale factor, so 144 DPI gives 1.5 and the 40-pixel line column becomes 60. Because 96.0 is a double literal, the division already promotes dpiX to double. The leading (double) cast therefore changes nothing. Likewise, every handler that builds a file path reads item.SubItems[5].Text, which is already a string, so casting it to string is pure noise. The properties handler passes (uint)(2) to FileUtil.ObjectProperties. A constant 2 converts implicitly to uint, so that cast is redundant too.

I'm only dropping these casts and leaving the rest alone. The joining rule stays as it is. A folder ending in '|' is joined directly, and any other folder gets a separator: "\\" in most handlers and Path.DirectorySeparatorChar in one. The inconsistency between those two is a separate question. The one thing to keep is 96.0 as a double literal. If it ever became 96, the division would turn into integer division and break fractional scales like 1.5. For the ObjectProperties call, I still need to look at whether it has overloads. If an overload took an int, removing the cast would change which one binds. If there is only the uint parameter, the result is identical.

This fits with the same tidy-up elsewhere in the project: float casts in the size formatter and an int cast on an int division go too. The encoding menu stops going through dynamic, so m_TextPane's declared type has to expose GetEncoding, GetReadOnly and SetEncoding for that to compile. Tests should pin down behaviour that must not move. That means a 1.5 factor at 144 DPI, "a|" plus "b.txt" giving "a|b.txt", "C:\x" plus "y.txt" giving "C:\x\y.txt", and properties opened once for each selected item.